A DALI interface (TDS13621) built through Edit > Outputs > New, with a dimmer, a ballast, a name and RGB support, does not reliably come back intact after the project is saved and reopened. Opening it again with Edit should show the dimmer under its name, with its ballast and RGB option.

Today the ActiveOutput setter looks up the item that shows the given output through the indexer and makes it active. If no item shows that exact output, the indexer gives null and nothing becomes active. FormOutputDef's DALI dimmer page uses a list with a single load, and that item can be showing a different output object from the one the dimmer actually holds. This probably happens after a reopen, when the dimmer's output comes from the reader. The name typed for the dimmer and the active selection then attach to the wrong output, or to none.

I could change FormOutputDef to rebuild the list for each dimmer, or make the indexer match outputs by centrale and load. The narrower fix is in the setter. When the value is not null, the list holds exactly one item, and no item shows the value, that single item takes the output before the usual lookup runs. Null still clears the active item. Lists with more than one item behave as before.

Other parts have to change with this. The reader should stop writing the 221 from the function set into the dimmer output's mFnc, so the output keeps its dimmer function and stays coupled to its dimmer. The DALI2 and DALMX constants should map to TDS13621 and TDS13620. A test should build the interface, save and reopen the project, open it with Edit, and check three things: the single dimmer ends with "Hall", ballast 2 is ticked, and RGB support is checked.